The relay quality code that retunes the host microphone, recompresses guest voice and runs the background worker is hard to read and maintain. Locals and loop variables have meaningless names such as flag, flag2, num, result2, item2 and value3, and the log calls and assignments carry redundant casts and parentheses. Anyone changing the bitrate threshold, the worker lifecycle or the guest quality reset has to work out what each variable means first. I want the code to read clearly, with names that say what each value is, while keeping runtime behaviour exactly the same.

Right now Tick publishes `hosting` from VoiceRoster.Enabled, writes the host microphone bitrate with Volatile, and applies it. It then picks a guest bitrate: Plugin.VoiceBitrate while relaying, otherwise 0. When that value differs from `applied`, Tick either retunes the running worker (bitrate above 0 and below 17000, worker present) or tears the worker down and, if the bitrate is above 0 and below 17000, tries to start a new one after loading opus.dll. If the switch between recompressing and forwarding happens while relaying stays on, it resets guest quality. It also restarts the counters and logs the new target. After that it drains worker errors, logging at most one per 10 seconds, and completed jobs. The worker loop drops jobs older than 0.2 s, forwards keys it has marked unsupported, keeps one Stream per key, and frees streams that have been idle longer than 15 s.

None of that logic needs to change. What hurts is that the variables hide it. `flag`, `flag2` and `flag3` are whether we are relaying, whether a worker existed before the change, and whether one exists after it. The reset condition `flag2 != flag3` only makes sense once you know that. `num` is the bitrate, `result` is an error message, `result2` and `item` are jobs, `value` and `value2` are streams, and `list` holds idle keys. I'll rename them to relaying, bitrate, hadWorker/hasWorker, error, job, stream, failed, idle, idleKey and entry. I'll also drop the `(object)` casts on the Plugin.Log calls, the extra parentheses around chained assignments and conditionals, and the explicit `0L`/`15L` suffixes. I'll use `??=` for the lazy idle list and a bare discard in the final drain loop.

I'm deliberately not restructuring anything. Pulling the worker restart into its own method or reshaping the retune-versus-recreate branch would be tempting, but it risks changing ordering around `unavailable`, `applied` and the guest quality reset. I want this change to be one a reviewer can confirm is behaviour-neutral by reading it.

A few spots need care to stay equivalent. `inputBytes = outputBytes = 0` must still zero long fields; the int literal widens implicitly, so that holds. `Stopwatch.Frequency * 15` is still long arithmetic because Frequency is long. In the age check the numerator stays cast to double, so the division is still floating point after I drop the cast on Frequency. Removing `(object)` from the log calls should keep the same overload, since a string still converts to object. I'll glance at whether the logger offers an interpolated-string overload that a bare `$"..."` would now bind to, because that could change formatting or evaluation. `hosting` is volatile, and the chained `relaying = hosting = VoiceRoster.Enabled` still assigns through it. `Completed.TryDequeue(out var job)` and the outer-loop `job` live in different methods, so the names don't collide.

The same cleanup belongs in the neighbouring parts of RelayQuality so the class reads consistently. In ApplyMicrophone, `num` becomes bitrate and the warning loses its cast. In Stream.Encode, `num2`, `num` and `array` become decoded, length and packet. The big-endian length bytes written before AudioOffset stay as they are.

Since nothing should change, tests should pin down the existing behaviour rather than anything new. Those are the retune path below 17000 versus no worker at 17000 or above, and the guest quality reset firing only when relaying stays on and worker presence flips. They also include the counters resetting on each bitrate change, late jobs past 0.2 s being dropped, failed keys being forwarded unchanged, and idle streams being disposed after 15 s. If these pass the same before and after, the rename is sound.